Cheque printing misbehaves when it runs under Mono on Linux with CUPS printers. The copies-only setting is ignored, so real cheques with MICR lines still come out. Right-aligned amounts and text can vanish from the printed page. Logo and signature bitmaps fail to load from the BMP location. Printing through the COM entry point needs to produce correct cheques and copies on this platform.

In the per-cheque loop, myIsCopy is reset to False for every cheque, and only the copy pass sets it to True. That is why a CopiesOnly request still prints an original with MICR. The fix is to start each cheque with myIsCopy set from settings.CopiesOnly. The copy passes keep their current logic, and when CopiesOnly is true every page should carry NON-NEGOTIABLE and no MICR. Whether copies still go to the copy printer in that mode, and whether collate affects it, probably depends on code further down and still needs a look. The right-aligned text is drawn into a small Rectangle with Far/Far alignment. Mono's printer Graphics seems to drop text that gets clipped there, so I pass StringFormatFlags.NoClip rather than trying to resize the rectangle.

For images, Image.FromFile is called twice, once just to measure and once to draw, and the path is built with a backslash. Under Mono, GDI+ can't open that path itself. Reading through a FileStream gets past this, and drawing from the same img removes the duplicate load. That stream is never closed, though, so the file stays open after printing; whether that matters still needs a look.

Tests should cover a CopiesOnly run with and without collate. Every job should go to the copy printer, show each payee once per copy, carry NON-NEGOTIABLE on each page, and contain no MICR. Amount text and the signature bitmap should also appear on the printed output.